Exporting a setup to the track's CSV file must add the current setup as a new column and keep every setup already stored there. It currently damages those earlier setups. On a file without a fuel load row, the old comments are lost. A comment containing a semicolon breaks the column layout. A file that fails to read is overwritten with whatever was read before the failure. The date row also gains a stray space each time. Separately, the temperature fit fails when there are too few samples. Users rely on the file as a growing history, so none of this data should be lost.

The export reads the existing track file row by row into arrays, then reopens the same file with a StreamWriter and writes every row back with the new setup appended. Because the file is fully rewritten, anything the reader gets wrong or skips is lost for good. That is the common thread through most of what I'm fixing.

The fuel load row shows this most clearly. Older files have no fuel load row, so the row read in its place is really the comment row. In the else branch, sSetupComment is assigned sFuelLoad, which is the same array reference, inside the loop. The loop then writes "0" into sFuelLoad, and through the shared reference it also zeroes the comments. The fix is to take a copy of the row once, before the loop, with Clone. That way the comments survive and the fuel fields are still filled with zeros, sized by sBallast's count as before. Moving the assignment out of the loop and only keeping it there would not be enough, because the aliasing is the actual bug.

The catch block currently shows the "Can't read file" message and then falls through to the writer. The file is then rebuilt from partially filled arrays, which destroys the earlier setups. I'll return right after the message so a corrupt or truncated file is left untouched and the user can deal with it. I'll also make the writer a using declaration. If one of the many rows throws while being written, the handle is then still released instead of the file staying locked. The explicit Close at the end can stay, since closing twice does no harm.

Two formatting problems come from the written rows themselves. The date row starts with "Date; ", and that space probably lands at the front of the first date every time, so it grows with repeated exports. Writing "Date;" like the other labels fixes that. The comment row already strips tabs and line breaks so it stays one row. A semicolon in the comment still splits it into extra columns, which shifts later setups on the next read, so semicolons have to go too.

Further down, the fit calls MathNet's Fit.Polynomial with order 5 whenever tempData.Length > 4. A fit of order 5 needs at least six samples, and with exactly five the library throws. Raising the guard to > 5 keeps the order and simply skips the fit when there is too little data. That seems better than lowering the order on the fly, which would change the curve users see.

Tests should pin down several cases. First, an old-format file, where the comment row follows the ballast row, should end with its original comments plus the new one after an export. Second, a file that cannot be read to its end should have the same contents after the export as before it. Third, a comment containing a semicolon should stay in one column. Fourth, repeated exports should not add spaces to the date row. Finally, five temperature samples should give no fit, and no exception.